Pulse processing gives wrong results or crashes in several setups. A changed repetition interval does not always survive the start-of-measurement reset. A scale factor K below 4 breaks single-sample processing. The block average divides by a rounded count instead of the number of whole blocks summed. Wide windows index past their bins when DFTPoints is not 4. The phase search can run past narrow profiles. P2P and CPIP_HW runs overflow the accumulator array. I want each of these paths to give correct averages without index errors, so measurements stay trustworthy across digitizer setups.

At the start of a measurement the chunk handler re-reads mDigitizerSetup and copies RepetitionInterval into mRepetitionInterval before it calls ResetPulseProcessing. If the reset clears or recomputes that field, which seems likely, the fresh value is lost. I will do the copy after the reset so the new interval is what remains. The later processing path also assigns this.RepetitionInterval from the setup on its own. I will drop that so the interval is set in one place, at measurement start. I still need to check what the RepetitionInterval property setter does so nothing depends on it running there.

For single-sample windows, myK comes straight from ScaleFactorK and feeds calcCoeff and the sizes of DFTDivisor_2p5 and sa1_2p5. A K below 4 is probably not valid for that DFT, so I will clamp myK to at least 4. The averaging divisor is wrong too. The loop breaks when i + myK exceeds NumberPulsesComplete, so only whole blocks are summed, yet s uses Math.Round. With 14 pulses and K = 8 that rounds to 2 although only one block was summed, and the output is halved. Math.Floor matches what the loop actually does. When fewer than K pulses are complete, Floor gives zero, but the break happens before any division, so no divide by zero can occur.

The phase search that finds the sample furthest from the mean loops j up to DFTPoints over myProfileY[myRecv][qPulse][mSlice, j]. When the profile has fewer columns than that, it throws. I will also bound j by GetLength(1). The search then just looks at fewer candidates. It does not fail.

The wide-window path in the slice loop is the main problem. The comment there admits the fixed four-term DFT over sa1[0..3] relies on DFTPoints being 4, but sa1 and DFTDivisor are sized by DFTPoints, and samples are binned with modulo DFTPoints. A smaller DFTPoints indexes out of range. A larger one spreads samples over bins the DFT never reads. I considered forcing DFTPoints globally, but other paths use it legitimately. Instead I will compute a local bin count: 4 when pointsPerWindow is above DFT_Min_Points, otherwise DFTPoints. Allocation, the carry-over copy from qp.sa1 and qp.DFTCounter, the modulo binning, and the normalisation loop all have to use that count. I still need to confirm that qp.sa1[i] and qp.DFTCounter[i] hold at least four entries on this path, because the carry-over now reads that many.

Accumulator sizing is wrong in P2P and CPIP_HW. localmyProfileAcc is sized ExpectedPulses / myK because single-sample windows are grouped into K-pulse blocks. In IsP2P_or_CPIP modes each pulse is its own output point, so the array needs ExpectedPulses entries. Otherwise any write past the block count overflows. I will make the size depend on that check. I should look at where this array is consumed to confirm the indexing there is per pulse in those modes.

Tests should cover several cases. With 14 pulses and K = 8 the output should equal the single summed block, not half of it. ScaleFactorK of 1 or 2 should run as K = 4. Wide windows with DFTPoints of 2 and of 8 should finish without index errors and give the same result as DFTPoints 4. A profile narrower than DFTPoints should get through the phase search. A P2P run should fill one accumulator per expected pulse. Finally, changing RepetitionInterval between measurements should show up in the next run.